Monster lookup and selection code carries casts that do nothing: an int widened to long before comparing with a monster's type, and a redundant cast before a null check. They clutter the code and obscure intent. The wanted outcome is cleaner code with exactly the same behaviour.

In `GetMonster(string oldname, int type)`, both the cached `oldID` shortcut and the enumerator loop compare `m_MonsterType == (long)type`. If `m_MonsterType` is an integral field, which is probably the case, the compiler already promotes `type` as needed, so the explicit `(long)` adds nothing and the comparison result stays the same. The selection loop casts `GetSelectMonster[i]` to `Monster` only to test it against null. The cast can go, but the comment there matters: the check depends on Unity's overloaded `==` to catch destroyed monsters still in the cache.

Before dropping that cast I need to confirm that the element type of `GetSelectMonster` is already `Monster` or another `UnityEngine.Object` subclass. If it were `object`, removing the cast would turn the check into plain reference equality and let destroyed monsters through. The same tidy-up fits elsewhere, for example the `(byte)0` default and the `(int)` on `ModelID` in `CreateMonster`, provided `ModelID` is already an int. Tests should check that name-and-type lookup, including the cached type-3 path, returns the same monster, and that destroyed entries are still skipped.